The startup entries page is unreliable. For a user who is not an administrator the list stays empty and no reason is given. On a 64-bit system the "32-bit" machine entries appear to repeat the 64-bit ones. Remove only works for the current user's entries and fails silently for others. Enabling or disabling an entry whose name appears under several keys can mark the wrong row. After the list is cleared the buttons stay as they were. Fix these so the list is complete and correct, and failures are reported to the user.

Right now `view32` is opened with `RegistryView.Default`. The comment next to it admits that this follows the process bitness. In a 64-bit process, `runkey32` and `runkey64` are therefore the same key, and every HKLM Run value is listed twice. In such a process the Wow6432Node entries are never listed at all. Every machine key is also opened with `writable: true`, the Run keys included. For a user who is not an administrator that throws a `SecurityException`. The empty `catch` around the whole load swallows it, so the list simply comes up empty.

I'll open `view32` with `RegistryView.Registry32` so it is the 32-bit view in any process. The machine Run keys only need to be read for listing, so I'll open them read-only. The StartupApproved keys are different, because Enable and Disable write to them. I don't want to give up writing for administrators, so a small helper, `Open_Machine_Key`, tries a writable open and falls back to read-only on `SecurityException`. An approval key may not exist, and `OpenSubKey` then returns null. So `Get_Value_Status` has to accept a null key and treat it as Enabled, which matches how an absent value is already treated. The load's catch should show the message in a `Diskwarning` box instead of discarding it.

Remove always opens `HKCU\...\Run` by name, whatever row is selected. For machine entries `DeleteValue` throws, the catch is empty, and nothing tells the user why. It also removes from `entries` with `Where(...).Single()` by name, which throws when one name is listed under two keys. Each entry already carries its `Status_Key`, so I'll add a `Run_Key` alongside it and set it where entries are built. Remove then deletes from the key the row came from and removes the selected object itself. The key is now shared by every entry from the same Run key, so it must no longer be disposed per item. For HKCU the stored key is `key1`, and I still need to check that it is opened writable. For machine rows the Run key is read-only, so deletion throws. The catch will show that message, and the row stays in the list.

Enable and Disable look up the row to update with `FirstOrDefault` by name only. Adding `i.Status_Key == key` makes the lookup match the key that was actually written, so a same-named entry under another key keeps its own status. The refocusing code calls `UpdateLayout` and then casts `ContainerFromIndex` before calling `Focus`. If the row is scrolled out of a virtualized list, the container can still be null. So I'll call `ScrollIntoView` on the selected item first, in all four places. Whether a write to a read-only approval key is reported to the user depends on the catch blocks in those handlers, which still need a look.

In `startupall_SelectionChanged`, a null selection currently leaves both buttons in their last state. That means a stale Enable or Disable can act on nothing after the list is cleared. I'll add an else branch that turns both off.

Tests should cover a number of cases. In a 64-bit process on 64-bit Windows, the Wow6432Node and native HKLM Run values should each appear once. A standard user should get a populated list. Removing an HKCU entry should delete it, while removing a machine entry without rights should show a message and keep the row. With one name under two keys, enabling one row should change only that row. A missing StartupApproved key should show entries as Enabled. Clearing the selection should disable both buttons. Enabling a row that is scrolled out of view should not throw.